The processing enumerations carry many alias members, such as several names for XYZ (DimensionXyz, Xyz, xyz, ThreeDimensional) and DimensionX, DimensionY, DimensionZ for the single axes. This makes the API confusing and inconsistent. Each value should have one canonical name, and every caller, this gradient operator included, should use it.

The gradient operator selects its behaviour from ProcessingDimensions. Execute compares against DimensionXyz to decide whether to initialise Output as a three-component float image. The kernel switch dispatches on DimensionX, DimensionY, DimensionZ and DimensionXyz. Those are aliases for X, Y, Z and XYZ, and the enum cleanup drops them. Other callers in the project spell the same value Xyz, xyz or ThreeDimensional. Once the aliases are gone this file will not compile, so I am switching it to the canonical X, Y, Z and XYZ.

Behaviour should not change, because the aliases are defined as equal to those values. The switch also stays valid: none of the remaining members duplicate each other, so no case labels collide. The XYZ branch keeps its guard, which only runs the kernel when Output is Bgr96Float. Other files that name removed members also need updating, and probably more than the ones I already know of, so I still need to search the whole solution. A test should confirm that each axis produces the same output as before, and that XYZ initialises a Bgr96Float Output.